The news editor's Save endpoint stores whatever is posted to it. The edit page only opens for a correctly signed request, but Save never checks that signature, so news can be added or changed without going through the signed editor link. Save should refuse any request whose signature does not match. It should return the message "签名错误，无权编辑资讯。" and write nothing. Properly signed adds and edits should keep working as before, and so should the "请输入标题！" check. The tests should cover both the signed and the unsigned cases.

Right now `EditorController.Save` reads newsid, author, title and content from the request and goes straight to the database. The edit page is guarded by a signature built from the request's action, author, news id and timestamp, but Save ignores those parameters. The fix in the controller is to recompute the signature the same way the edit page does and compare it, case-insensitively, with the posted `sign`. A missing or wrong sign returns `returndata` -1 with "签名错误，无权编辑资讯。" before any DB work. Reusing the edit page's scheme, rather than inventing a separate one for saving, means the page can just pass along the values it was opened with.

That ordering matters for the existing test `EditorSave_AddsAndChangesNews_TitleRequired`, which I'll rename to say it runs with the editor's sign. Every call in it has to carry action, author, timestamp and sign, or it now fails on the signature before reaching the real logic. The add call posts "add" with an empty newsid. The edit calls use "edit" with the fetched id, and the test builds the expected sign from the same fields the controller uses. The title-required case is the easiest to miss: it used to post only newsid and title, and now needs the author, action, timestamp and the same edit sign. Otherwise it would get the signature message instead of "请输入标题！".

The test should pin down three things. A signed add succeeds with "保存成功！". A signed edit returns 0. An edit with no signature parameters returns the signature error. I'll put the unsigned "UC资讯3" attempt before the existing check that the row reads "UC资讯2<p>b</p>". That way the same assertion also proves the rejected save left the data alone. Any other callers of Save, such as the editor view's form, probably need to forward these parameters too, and I still need to check them.